Several public names in the window-position code are hard to read or misleading. The view model exposes its window list as `listWinX`, while the window-enumeration code already refers to a `ListWin` list. The shared constants glue a prefix straight onto the word (`CONSTDUMMY_PROGRAM_NAME`, `CONSTUWP_PROGRAM_NAME_WIN10`/`WIN81`), and a few other names have leftover numbering or typos. I want these names made consistent and readable across the project, including the tests. Behaviour must stay exactly the same: list binding, the store-app name toggle and exec-order handling should work as they do now.

The list view model holds its collection in `_listWin` but exposes it through a property called `listWinX`. The setter raises a change notification with the literal string "listWinX". `SetListInformation`, `IndexOfCurrentWindow`-style lookups, `IndexOfLastWindow`, `IsExecOrderAlive` and the exec-order `Max` all go through that property. Other code already calls `Windows.ListWin`. The odd trailing X does not match that, and the lower-case start does not match a public property. `ChangeStore` swaps between `CUR_UWP_PROGRAM_NAME` and `CONSTDUMMY_PROGRAM_NAME`, and that constant name is hard to read.

The plan is a plain rename, not an alias or wrapper. I rename the property to `ListWin` and change the string passed to `RaisePropertyChanged` to "ListWin" at the same time. If the string and the property name drift apart, bindings silently stop updating. That is the one real risk here. The XAML binding paths that refer to `listWinX` probably also need updating, and I still need to search the views for them. `nameof` would be more robust, but I keep the literal string to match the existing style.

The `CONSTDUMMY_PROGRAM_NAME` and `CONSTUWP_PROGRAM_NAME_WIN10`/`WIN81` constants in `CommonCls` become `CONST_DUMMY_PROGRAM_NAME` and `CONST_UWP_PROGRAM_NAME_WIN10`/`WIN81`. Their values, including "ZZZZZZZZ.ZZZ", stay the same. These names are used elsewhere too: the window-enumeration code, the border-size check that treats Windows 8.1 hosts as zero, and the new-row creation. All of those callers have to move with the rename. Alongside this I tidy the other names:
- the `innerWin_heignt` typo becomes `innerWin_height`
- the `innerRect` and `all` locals get clearer names
- the `_SetGuid` field becomes `_SelectedWindow`
- the numbered capture methods lose their numbers
- the `nThreadID` argument comment becomes `nParentProcID`

None of these change any logic.

The tests already exercise this code, so they only need the new names. The exec-order test reads `vm.ListWin[2]` and expects 6. The store toggle test sets the current name to the Win10 constant and expects it to alternate with the dummy name. Those assertions are the right ones to keep. It would also help to check that setting `ListWin` raises PropertyChanged with "ListWin".